Decimal amounts in the incoming invoice XML are read with the server's regional number settings. The XML always writes amounts with a point as the decimal separator. On a machine whose culture uses a comma, a value such as a subtotal, tax, freight, exchange rate or invoiced quantity is read wrongly or fails to parse. The result is either wrong amounts posted to Dynamics GP or an aborted conversion. Amounts should be read the same way on every server, whatever its regional settings, so that invoices convert correctly in comma-decimal locales.

Every numeric field in the invoice header builder goes through decimal.Parse on the trimmed element value with no format provider. That covers SUBTOTAL, TRDISAMT, FRTAMNT, MISCAMNT, TAXAMNT, TEN99AMNT, DSCPCTAM, DSCDLRAM, DISAVAMT, FRTTXAMT, MSCTXAMT, the exchange rate read from ORD_XCHGRATE into XCHGRATE, RATEVARC and BackoutTradeDiscTax. The line builder parses QTYINVCD the same way. Without a provider, parsing falls back to the current culture.

The XML is machine-produced with a point as the decimal separator, so the thread's culture determines how it is read. Under a culture where the comma is the decimal separator and the point groups thousands, "12.50" either fails or gives 1250 instead of 12.5. That is the worst case: a silently wrong amount on an invoice, not an error. The fix is to pass CultureInfo.InvariantCulture to every one of these parses, with a using for System.Globalization. Invariant culture matches what the data actually contains.

I could set the thread culture once at the start of processing. That would change formatting for everything else running on the thread, including log output, and it would hide the dependency rather than state it at each parse. Switching to decimal.TryParse would also handle empty values, but it changes the failure behaviour. The existing comment on SUBTOTAL documents that an empty element throws FormatException and aborts the whole conversion. I am not changing that here, only correcting the comment. The comment now notes that a point is taken as the decimal separator, and it keeps the note that an empty or non-numeric value still throws. XML parsing normally treats amounts as invariant anyway, which is why InvariantCulture is the natural choice over a specific locale such as en-US.

The edge cases matter. With invariant culture and the default NumberStyles for decimal, a comma is treated as a group separator, so a value written "1,5" would parse as 15. That is consistent with the XML never using commas as decimals. Negative values and leading or trailing whitespace already parse, and Trim stays. Exchange rates with many decimal places parse fine.

The same culture dependence exists in the other parts of the integration. The shipment and lot quantity logic uses Convert.ToDecimal, decimal.Parse and Convert.ToDouble on quantities, and the string built from the computed quantity is formatted back out. Those calls get InvariantCulture too, and so does that Convert.ToString. Otherwise a quantity would be read correctly and then written back with a comma. The error-message extraction in the eConnect exception handler also has fragile Substring calls on missing markers. I am hardening that alongside, because a culture-related failure surfacing there should not throw from inside the catch block. I should still check the remaining files for unqualified Parse or Convert calls on numeric XML content.

A test should run a full invoice request while the current culture's decimal separator is a comma and the group separator is a point. A cloned invariant culture with those two settings changed is enough, restored in a finally block so that other tests are unaffected. The test then checks that SUBTOTAL, tax, freight, the exchange rate and QTYINVCD arrive in the database with their point-decimal values intact, for example 12.50 staying 12.5 rather than becoming 1250. It should also show that the conversion no longer fails where it did before.